A tip shown through TipWindow's static show method stays on screen until its own timer runs out, and callers cannot dismiss it early. When the user moves on, for example to a different view or a new action, an old tip lingers over it. Callers need a public way to close every tip still showing.

Today the show method builds a TipWindow on the application dispatcher, positions it, shows it, and starts a DispatcherTimer. When the timer ticks it stops itself and closes the window. Nothing keeps a reference to the window except that closure, so no other code can reach a tip once it is up. I'll keep a static list of open tips. Each tip goes into it before Show and removes itself in its Closed handler. A new public static CloseMsg posts to the dispatcher and closes a snapshot of the list. The snapshot matters because each Close fires Closed, which removes the tip from the list while we iterate.

Edge case: a tip closed early would later be closed again by its timer. So the tick checks that the tip is still in the list before calling Close. Every list access runs on the dispatcher thread, so a plain List is enough. If Application.Current is null, CloseMsg does nothing. Tests should check that CloseMsg closes all visible tips and that a later timer tick raises no error.